When I press Escape in the Inception or Wormhole scene, I land back in the menu, but the cursor is still locked and hidden. That leaves the menu's buttons hard to use. Escape should hand control back to the menu with the cursor free and visible, the same as holding Space does.

The scene controllers free the cursor only while Space is held. On every other frame they set it back to locked and hidden. So on the frame Escape is handled, the cursor stays locked, and the menu opens with it in that state. The simplest fix is to treat a held Escape like a held Space in the per-frame check in both InceptionController and WormholeController. Escape still sends us to the menu, but now the cursor is freed on the same frame. I would rather do that than unlock the cursor in the menu scene, because the controller already owns the cursor state every frame and would just lock it again.

For the shared SpaceAndEscape helper in SceneTest, I'll pin it down after "press Escape". It should check that the scene is MenuScene and also that Cursor.lockState is None and Cursor.visible is true. I'll update the comment to match.

There is a related edge case in the test harness. Host's "click" now releases the left mouse button before it calls the method, to act like a UI button firing on release. Because of that, KeyBindController must react only to MouseDown, not to any mouse event. Otherwise the click's own release would be taken as the new binding. MenuTests gets a comment noting this.